When an auto-CRM entry's confirmation code is U (미확인, "unconfirmed"), the list still marks it as confirmed. The entry then disappears from the "unconfirmed" view, and the recall is recorded as contacted. An entry marked 미확인 should count as not confirmed and show up when staff filter for unconfirmed work. Otherwise follow-ups are missed.

Right now, in the loop over crmAutoQueries entries whose ConfirmType is empty, any match in crmQueries on CrmKey, ID and ApplyDate gets ConfirmYN set to "Y" unconditionally. The ConfirmType label is mapped from S, H, V, C, U and R, so a U result is labelled 미확인 but still counts as confirmed. That is the bug. I set ConfirmYN to "N" when the result's ConfirmType is U and keep "Y" for every other code, including unknown codes, which still leave ConfirmType empty and fall through to the message-log check. I also update the comment above the loop to match.

A single ConfirmYN of "N" doesn't fit the filter on its own. Rows that were never confirmed probably carry "" rather than "N", so ApplyFilter's "ConfirmYN = 'N'" would drop one group or the other. I'm changing that filter to "ConfirmYN <> 'Y'" and its doc comment. In the same change, the Recall UPDATE should write Contact from a parameter, "N" for 미확인 and "Y" otherwise, rather than a hard-coded 'Y'. A test should pin down three cases: a U match gives ConfirmYN "N" with the 미확인 label, other codes give "Y", and the unconfirmed filter returns both "" and "N" rows.